Once a flight in `voler` is started, it should play its sequence a single time. The flying object shows and the walking one hides. After about 5 s the walk comes back and the component disables itself. Afterwards it must leave the stuck object alone, so other code can reactivate it.

`voler` is driven by `StartPhase`. When it is set to 2, the flying object should take over from the walking object, and after roughly 5 s control should go back to the walk. What I need to guard against is the sequence not being one-shot. If the phase check keeps firing every frame, or the component stays enabled after the hand-back, the flight can restart. It would then keep hiding `coller` or flip the animation objects again. That would undo whatever the walking code or level logic sets later. I still need to read how `voler` advances its phases to confirm the exact cause. Most likely it is a timer or coroutine restarted from `Update` and never latched.

My plan is to make the end of the sequence final. On finishing, the component restores `WalkingObject` and deactivates `voleanim` and `coller`. It then turns itself off instead of resetting its phase to something that retriggers. A test should set up a hero with a `CharacterController` and a `CharacterMotor`, then set `StartPhase` to 2. It should check that flight is visible and walking hidden after a couple of frames. After enough frames to pass 5 s, it should check that the component is disabled, `voleanim` and `coller` are off, and walking is on. Finally it should reactivate `coller` and confirm it stays active a few frames later.